The fireball script sets rigidbody velocity through roundabout temporaries, like an `int x` and a `System.Single velocityX`, just to assign one component. This is hard to read and easy to break when tuning. Please simplify these assignments so the behaviour stays exactly the same.

In the horizontal movement branches for `goingRight` and `goingLeft`, the code computes a local `float x` from `speed * 1.5f` (negated for left), copies it into a `System.Single velocityX`, and only then writes it to `velocity.x`. In the block that turns on gravity, an `int x = 1` is copied through a `System.Single velocityY` into `velocity.y`. `System.Single` is just `float`, so the intermediates add nothing but noise, and the `int` detour hides that the value is simply 1.

I'll assign the expressions directly to `velocity.x` and `velocity.y`. I keep the copy-modify-write of `rigidbody.velocity`, because `Vector3` is a struct and setting a component on the property in place would not compile. Values stay identical: 1.5 times speed each way, and an upward 1 that converts exactly to float. A quick play test should confirm the fireball still moves at the same speed in both directions and gets the same small upward push when gravity takes over.